Our collection tests have no coverage for receiving a stocked farm-point entry. When a player receives a farm-point reward from the stock list, the game should ask whether to go to the event my-page. Confirming should open the event scene (44) and record the received points in the player's saved farm-effect value. The test helper for doctoring example server replies can change only one piece of text, but this case needs several fields altered at once (stock status, entry type, and a point total). Without this, a regression in the farm-point receive flow would go unnoticed.

Today the Reply helper reads an example JSON file from the example folder next to the test source. It finds that folder through a [CallerFilePath] parameter and swaps exactly one substring. It asserts that the substring is present first, so a stale fixture fails loudly instead of silently passing. To fake a received farm-point stock entry I need three edits to stock_list_api.json. The stock_status goes from 0 to 1, the type goes from "item" to "farm_point", and a farm_point total of 120 is placed after page_max. Chaining three separate Reply calls would not compose, because each one rereads the file.

So I make the changes variadic, as pairs of from and to read in order. I keep the per-pair Assert.Contains so each replacement is still checked against the current text. A params array cannot sit in front of an optional [CallerFilePath] parameter, so the directory lookup moves into a small Here() helper. Its caller file is this same file, so it still resolves the same directory. Existing single-pair callers keep working unchanged. An odd-length array would throw on index i+1, which is acceptable because it is a test-author mistake. Replacements run in sequence, so a later "from" could match text introduced by an earlier "to". The chosen strings don't overlap.

The new test loads scene 12 and sends BtnReceiveStockItem to the first list row. It checks that the dialog asks about going to the event my-page, which is the prompt the game should already show for farm points. It then clicks the yes button and expects the output to start with "scene 44". Finally it asserts that PlayerPrefs holds 120 under dalsanix_farm_effect_point. That pins down the prompt, the navigation, and the persisted points value together.